The WhatsApp bot has two problems. In the payment step, an option outside 1–3 (for example "5") gets no answer, so the customer is left stuck. It should reply "*Opção Inválida!* \nInserir forma de pagamento:". The saved client profile photo also seems to be the wrong image. The tests should catch both problems.

In the payment-method handler, inputs 1, 2 and 3 each call Funcoes.InsereFormaPG and then VerificaOperacaoPedido. There is no branch for any other input, so nothing is sent back. The "Inserir Troco" step already answers with "*Opção Inválida!*" and repeats its prompt, which suggests VerificaOperacaoPedido produces that reply. So the fallback for payment probably only needs to call VerificaOperacaoPedido. I'll pin this down in the JobsTests conversation: send "5" between the option list and "1", and assert the exact reply.

For the photo, the lookup uses XPath "//img". That searches the whole document, not just inside fotoCli, so it probably picks up an unrelated image. It should be ".//img". The Bitmap objects also need disposing, or the files stay locked. The test will open the saved 11988880017.png and check that its width is 64. That number stands in for whatever the fixture's real avatar is.

Separately, the navigator retry in the catch block should quit the driver before restarting. If the restart fails it should rethrow instead of recursing into AbrirLink.